The kelp optimiser does not draw every kelp strand the camera can see. In combined-mesh mode the baked mesh always comes out one strand short. When no strand is visible, things go wrong instead of producing an empty mesh. In instanced mode, the number of instances drawn is limited by the total number of strands, not by how many are visible. Turning on simulated updates also rebuilds the combined mesh while instancing is in use. Each mode should render exactly the strands the camera saw, with no errors when none are visible.

In the setup path and in CreateMesh, the combined mesh holds as many copies as 65000 divided by the kelp mesh's vertex count allows. When that figure reaches distances.Count, it is clamped to distances.Count - 1. So with two visible strands only one gets baked. With zero visible strands, copies becomes -1, and sizing the verts and uvs arrays from it will probably throw. The fix is to clamp to distances.Count itself, and to update the comment to say the mesh holds at most the visible count. An empty visible set then yields zero copies and an empty mesh.

On the instanced side, Update clamps drawTotal to this.total, the overall strand count, while the matrices are presumably filled from the visible list. The instance count can then exceed the number of strands actually seen, and the loop may run past distances. I'll clamp to distances.Count and reword the comment on the matrix rebuild to say the range is 0 to the visible count. Separately, the simulateUpdate branch calls CreateMesh whenever count > 3, even with useInstancing on. That rebuilds a mesh nobody uses, so I'll gate it on !useInstancing.

A test should place a couple of strands in front of the camera and run both modes. The combined mesh's vertex count should equal the visible count times the kelp mesh's vertices, and the single instanced draw should report the visible count. Turning the camera away should give zero in both modes, and no exceptions should be raised along the way.